The patient details view shows plain text values badly. An empty value should make its detail row disappear. A changed value should update the existing row in place instead of moving or duplicating it, so the list stays stable while data refreshes.

Today the helpers that fill the patient details cache cover enum pairs: UpdateValue<T> takes a MobileEnumStringPair and formats it through GetLocalizedValue. Plain string values, such as a bed label from GetDisplayBedLabel, probably have no matching path. Without one, each caller would have to decide on its own whether to remove, add or replace a row. Replacing the whole item through AddOrUpdate would give the row a new object, and bindings would likely see it as a new row. So I'm adding a string overload of UpdateValue. It removes the key when the value is null or empty. If the key already exists, it sets Value on the existing PatientInfoItemViewModel so the row keeps its object and place. Only when the key is missing does it add a new item, with the label taken from the key's localized name.

Tests should cover four things. An empty string removes the row. Null removes the row. Updating an existing key keeps the same instance with the new value. A new key adds an item with the right ValueType and Label. The call sites that should use this overload still need a look.